The test method names across the suites (menu, survival, time mode and components) start with an index such as J25_, J3_ or J14_. Several tests share one index, and the index carries no meaning for anyone reading a test report or a failure. It only ties each test to an outside numbering. Each test name should read as a plain sentence describing the behaviour it checks, with no numeric index in front, so that test output is self-explanatory.

Every [Fact] method in these test classes is named with a J-number prefix followed by a sentence describing behaviour. Examples are J25_Time_Mode_unlocked_by_a_finished_mission… in the time-mode class and J26_A_hand_that_is_not_attacking_deals_no_damage. The numbers repeat: J26 appears twice here, and J3, J4, J9, J11 appear several times in the menu and survival classes. So the number names a group, not a test. The descriptive part is already unique within each class and says what is being checked. The prefix only adds noise to runner output and makes the names harder to scan.

I plan to drop the prefix and keep the rest of each name unchanged. Renaming to some new scheme would mean rewording sentences that are already clear. Grouping by nested classes or traits is a possible alternative, but it is more than the goal of readable names needs. Only the method identifiers change. The bodies, attributes and assertions stay as they are, so test behaviour is untouched. I still need to check that stripping the prefix leaves no two methods in the same class with the same name. I also need to search for anything that filters tests by the J-prefix, such as CI filters or scripts, because that would probably have to be updated. The same rename has to be applied consistently across MenuTests, SurvivalTests and this class so the naming stays uniform.